On this booking screen, opening a booking's detail view from the grid overwrites the selected booking id that the Update and Cancel buttons use. If a user clicks one row, then opens the detail of a different row, Update or Cancel acts on the booking they viewed last, not the one that is selected in the edit panel. Update and Cancel should always act on the row the user last clicked. Also, a row click with no data row behind it currently throws, and it should simply do nothing.

Right now two paths write the shared field g_iDatLich. The grid row click handler sets it, and so does the ChiTiet branch, which reads the focused row's cDocEntry and passes it to POS035.f_FormShow_FromPOS036. The update and cancel handlers send whatever value was written last. The field's own comment admits this. So viewing details on another row quietly redirects the next update or cancel to that row. Meanwhile the edit panel and buttons still reflect the clicked row. That mismatch is the bug.

The ChiTiet branch only needs the id for its local check and to open POS035. I'll read it into a local iDatLich, test that local for being greater than zero, and pass it to the form. That leaves g_iDatLich owned solely by gvDetails_RowClick. I considered saving and restoring the field around the detail call, but a local is simpler and can't leak the value. The same branch still assigns g_sCreateBy, g_sStatus, the date and time fields, g_sRemark and p_loaisp. Whether update or cancel read any of those still needs a look. I'm keeping this change to the id, so those assignments stay as they are. The field's doc comment should be reworded to say only the row click writes it.

In gvDetails_RowClick, GetDataRow(e.RowHandle) can return null, probably for group or filter rows. The handler then dereferences drDatlich["DocStatus"] and throws. Returning early when the row is null keeps the previous selection intact. That matches how a "Hủy" row is already skipped, which also keeps whatever the previously clicked row set.

A test should click row A, open ChiTiet on row B, then trigger Update or Cancel and check that row A's DocEntry is sent. A second test should raise a row click on a handle with no data row and check that nothing throws and g_iDatLich keeps its earlier value. A third should check that ChiTiet still opens POS035 with the focused row's id and still shows the "Không tìm thấy dữ liệu!" notice when the id is not positive.